The PK_BODY wrapper methods in Module1 that forward to PLMComponents.Parasolid.PK_.Unsafe.BODY pass many of their pointer arguments through short helpers with unclear names: ceb, cer, cet, cfs, cof, cnu, cdy, cec and cpf. When reading a call, there is no way to tell which Parasolid type a pointer is converted to. That makes the wrappers hard to review and easy to get wrong. I want every pointer argument in these wrappers to go through a conversion whose name states its target type, as the options and results arguments already do. Behaviour must stay exactly the same.

Each wrapper, such as PK_BODY_ask_faces or PK_BODY_boolean, takes raw int, int* and struct pointers and converts them before calling the matching method in PLMComponents.Parasolid.PK_.Unsafe.BODY. Some conversions already have descriptive names: makefromPK_BODY_t, castpointerPK_BODY_ask_children_o_t, castpointerPK_FACE_t, makepointerPK_BODY_fault_t. Others use terse helpers. ceb wraps every count output (n_faces, n_edges, n_bodies, fault_index) and the parents and children arrays. cer wraps single body handles and the tools array. cet wraps topology outputs. cdy and cof wrap class arrays, cfs wraps the topols double pointer, cnu wraps the parents and children double pointers, cec wraps vector arrays, and cpf wraps the knit pattern. You cannot see from the names what each helper returns. The problem is readability and review risk, not a fault at runtime.

My fix is to replace each terse call at the call site with a makepointer helper named for the target type. ceb becomes makepointerint. cer becomes makepointerPK_BODY_t. cet becomes makepointerPK_TOPOL_t. cdy and cof become makepointerPK_CLASS_t. cec becomes makepointerPK_VECTOR_t. cpf becomes makepointerPK_BODY_knit_pattern_t. The file already follows this naming, for example makepointerPK_BODY_t and makepointerPK_TOPOL_sense_t, so the change fits existing practice. I could rename the terse helpers in place, but they are shared across many partial files of Module1. Calling well-named helpers keeps each call site self-explanatory, and the old helpers can be retired once nothing refers to them.

Some cases need care. In PK_BODY_ask_topology, topols, classes, parents and children are int** parameters. The single-pointer names makepointerPK_TOPOL_t, makepointerPK_CLASS_t and makepointerint take the place of cfs, cof and cnu. So for each name I need an overload that takes int** and returns the matching double pointer, or the call will not compile. In create_minimum_topology, the same names are used with int* for single-pointer inputs, so both overload shapes must exist. The struct-pointer cases, knit_pattern and vectors, need overloads that take PK_BODY_knit_pattern_s* and PK_VECTOR_s*. Every helper must stay a plain reinterpreting cast, as the existing ones are, so that the native side sees the same address.

I also need to check that makepointerPK_BODY_t is right for the tools array in boolean and boolean_2, since it previously went through cer just like the single body outputs. The same check applies to makepointerPK_TOPOL_t for the topology output of contains_vector and the topols output of create_minimum_topology. I should also confirm there is no ambiguity with the castpointer variants, which already exist for some of the same types, such as castpointerPK_BODY_t for the bodies and children outputs.

The same substitution has to happen in the other partial files that call these helpers. These include the sheet and solid creation wrappers, the PK_ENTITY wrappers (which also use cwr, cws, csa, cwt and cwu for options and results), and the PK_VECTOR wrappers that use cec, dkb, cez and cfq. After that I should search the project for any remaining uses of the terse names before deciding whether to delete them.

For testing, a build must succeed without ambiguous-overload errors. A few round trips should then return the same results as before: create a solid block, call ask_faces, ask_edges and ask_topology, and check the counts and handles. Run a boolean with a tools array. Create a planar sheet from a vector array. These cover the single-pointer, double-pointer and struct-array conversion paths.